Several enemy fire patterns misbehave. A heading spray sends every bullet along one direction and does not fan out around the ship's heading. A down bouncing laser starts off upward. A revolving or fading bullet that gets put out, as the Maw's ring does to its bullets, does not shrink away cleanly and can linger on the field. Each pattern should go where its name says, and a put-out bullet should shrink steadily and leave. These patterns shape boss fights, so the behaviour needs regression tests that fire them directly from a ship.

In the bullet factory, the heading spray case computes a spread angle into vectHeading for each bullet, normalizes it, and then builds the Bullet with direction. The spread is computed and thrown away, so every bullet flies the same way. The down bouncing laser case builds its BouncingLaser with new Vector2(0, -1), which points up in screen coordinates. The fix for both is small: pass vectHeading, and use (0, 1). I would rather correct these two arguments than rework the pattern code, because the rest of each case looks right.

The put-out problem is in the fading and revolving bullets' Update. Each does "if (scale < maxScale) scale += …", a grow-in. Once a bullet is disabled, something, probably the base bullet's disable path, shrinks its scale. That shrink then falls below maxScale, and the grow step pushes it back up, so the bullet never vanishes. Turning the grow-in into a clamp ("if scale > maxScale, scale = maxScale") keeps the cap and stops the fight with the shrink. The revolving bullet also decides whether it is on the field from originalPosition, the centre it circles. A put-out revolver whose centre is still in bounds would stay counted, so that check should also return false when !isActive. The new test should confirm that this is enough to drop it from field.Bullets.

For the tests, I add a small helper that reaches the first ship's BulletFactory through the shipFactory and bulletFactory fields via GameHarness.Field. It hands the factory a parsed bullet line so a pattern can be fired on demand. The ship in the level heads down. Forty heading-spray volleys should give direction X values within ±0.18, which is about sin 10°, with a spread wider than 0.1. The old code gave no spread, which is what the test catches. After clearing bullets, a down bouncing laser should leave every bullet at or below the gun's Y after a few steps.

The second test fires one single tracking revolver and one random fading bullet and checks that exactly two bullets exist. It then disables both and steps up to ten times, asserting each step that every scale is no larger than the step before. At the end the field must be empty. That pins down both the clamp and the inactive check. Ten steps might not be enough if the shrink is slow, so I would confirm the rate before settling on that bound.